The table-of-contents placement code is hard to read and review. It compares the placement option against bare numbers 1, 2 and 3 and passes other unexplained numeric Word codes. Its comments are in several languages, and some variable names mislead, such as a "range end" that actually holds a start. I want the code readable in English with self-describing names, and its behaviour left exactly as it is.

In the placement routine, `o.Position == 3` means "replace the existing contents at `replaceAt`", but only when `replaceAt >= 0`. Otherwise the switch takes over, with `case 1` for the start of the document and `case 2` for the end. Nothing says what the numbers mean, so I'll give `TocOptions` named values and compare against those. I'm choosing named values over an enum because `Position` is already an int and callers probably set it as one, which an enum would break. The named values must equal 3, 1 and 2, or placement silently changes. `hasText` and `lastHasText` are declared `dynamic` even though they only hold a length test. Typing them `bool` makes the `||` conditions ordinary boolean logic rather than runtime-bound. The Chinese summary comment becomes English.

The sibling files need the same cleanup. That means the Uzbek comments, literals such as 9, -1, 7 and the align and leader codes, and the misleading `tocRangeEnd`, `after`, `te` and `ts` names. The old `TocLine` title call passes `WithInTable` where the other calls pass a small spacing number, so that argument needs a look before I give it a name. A test should pin start, end and replace placement, including `Position` 3 with `replaceAt` of -1 falling through to the switch. It should also check that text at the anchor still gets a fresh paragraph.